The vSphere model wrappers compare their raw JSON text case-insensitively in Equals, yet GetHashCode uses the case-sensitive string hash. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. Whitespace and member order already matter, but letter case does not. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Several comments across these model files admit the mismatch: texts differing only in case are equal but usually hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never really right.

I could make the hash case-insensitive instead. But switching the comparison to Ordinal is simpler and matches JSON semantics, and it leaves GetHashCode untouched. The same edit goes into every wrapper that uses this pattern, and the comments that mention ignoring case or the mismatch need to be trimmed. A test should assert that two wrappers differing only in letter case are unequal, that identical text is equal with matching hashes, and that null input returns false.